The project no longer builds. Several forms are split across partial class files, and some members are now defined in more than one of them, including the lead-time loader used when a purchase order gets focus. Each member should have one definition so the solution compiles and behaves as before.

In this file, the focus handling fires `_ = LoadLeadTimesAsync(po)` and does not wait for it. The method here awaits `po.LoadLeadTimesAsync()`, swallows every exception, and calls `gridViewPOItems.RefreshData()` only while the grid's `BindingList<EMVendorPurchaseOrderItem>` is still `_currentItems`. Another part of the same partial class in `mirevik` also defines a private `LoadLeadTimesAsync(EMVendorPurchaseOrder po)` with the same signature, so the compiler rejects the type. The same kind of clash shows up elsewhere: a duplicate `components` field, `ctlVendorAckAndCosting_Load` and `LoadPOs`, `LoadMapsAsync`, and dropdown loaders.

I am keeping the other definition because it records each order ID so every order is requested at most once. Deleting that one instead would lose the deduplication. The copy I drop guards against a stale refresh when the user has moved to another PO. I still need to check that the surviving version has the same `_currentItems` check and also swallows exceptions, since the call is fire-and-forget. To test, I would confirm the solution compiles and that switching POs quickly never refreshes the wrong item list.